The PriceHistoryReportTemplate JSON serializer no longer builds. Its "Schedules" handler still points at the Schedules collection type under ValvaTo.Select.Core.RestApi, but that type is now declared in ValvaTo.Select.Api. Report templates arriving as JSON need their Schedules read into the correct collection type again, matching the other report-template serializers.

In the property-reading switch, the "Schedules" case takes the template's current Schedules and casts it to ObservableCollection<Schedule>. It passes that and the incoming value to PrimitiveValueFormatter.ConvertToCollection, then casts the result through object to ValvaTo.Select.Core.RestApi.DssDataServiceCollection<Schedule>. That type is now in ValvaTo.Select.Api, so the fully qualified name probably no longer resolves and the file fails to compile. I will change the cast target to ValvaTo.Select.Api.DssDataServiceCollection<Schedule>. Everything else in the statement stays as it is. This file is inside ValvaTo.Select.Api.Extractions.ReportTemplates, so a short name would likely resolve through the parent namespace. Still, the neighbouring serializers spell the full name, and I am keeping this one consistent with them.

Other places already have the same update. The other report-template serializers' Schedules cases already have it, and the Schedule serializer's HourMinute references now point at ValvaTo.Select.Api. Any other references to the old namespace still need a search. The cast through object still throws at runtime if the converter returns some other collection type. A test should deserialize a PriceHistoryReportTemplate whose JSON includes Schedules and check that the result is populated and is a ValvaTo.Select.Api.DssDataServiceCollection<Schedule>.